The shared enums in the common project carry a block of alias members, marked "names the other parts use". These aliases duplicate values such as Connected, Started, MainStatus and ControlType4. Because of them, one state has several names, and ToString or logging can print whichever name it picks. That block is being removed. The gas control board controller still refers to the alias names, so it will stop compiling. It should use only the canonical enum members and keep exactly the same runtime behaviour: connection states, polling order, filter keys, running statuses and recorded operation types.

The gas board controller names enum members in many places. It builds PMFilterDic under keys like ControllingPressure, HighControllingPressure, SupplyPositive and ExternalPM. Initialize reads GasBoardLiveDataType.MainStatus. ConnectionStatus is set to Connected, Disconnected, Started, Suspended and Stopped across Initialize, SetFeature, the daemon start, stop, suspend and resume methods. The auto-tune task reports ControllerRunningStatus.AutoTuning. The offline handlers check for ControllerRunningStatus.Controlling. Operation records are tagged OperationDataType.LiveData and Command. For the enums I can check in the common project, these are alias members that point at canonical ones. MainStatus equals Normal, ControlType4 equals Current and ControlType5 equals ControlInformation. Connected equals Initialized, Started equals RunningWithStarted, Suspended equals RunningWithSuspend, Stopped equals RunningWithStopped and Disconnected equals RunningWithoutDiscovered.

Those alias blocks are going away. Every reference here has to move to the member the alias resolved to, or the file will not build. This is a rename, not a behaviour change. The rule is to replace each name with the canonical member of the same value, never with one that merely sounds close. For GasBoardLiveDataType and BoardConnectionStatus I can read the mapping directly. For BoardFilterPMType, the pairs are probably ControllingPressure to Controlling, HighControllingPressure to HPM, LowControllingPressure to LPM, SupplyPositive to PSPM, SupplyVaccum to VSPM and ExternalPM to EPM. The liquid board now uses Controlling, HPM, LPM, EPM and ATM too, which fits. For ControllerRunningStatus, AutoTuning becomes CtrlValveCalibration and Controlling becomes Control. For OperationDataType, LiveData becomes Gas and Command becomes Commad. I still need to confirm each of these against the enum definitions before relying on them. The spelling of Commad is unclear, but it is the member that exists, so I use it as is.

Another approach would be to keep a few aliases alive for this file, or to cast integers. Both defeat the cleanup. Duplicate names make Enum.ToString and Enum.Parse ambiguous, and integer casts hide intent. Using the canonical names keeps the numeric values identical. That matters for anything persisted or sent, such as OperationData.Type and the live data type sent to the board.

The edge cases are in the polling loop and the completion check. OnCommunicating starts at Normal, maps indices 1, 3, 4 and 5 to Calibration, Temperature, Current and ControlInformation, and case 0 goes back to Normal. The order must stay the same. The auto-tune loop succeeds only when Livedata.CtrlStatus equals the tuning status and progress is at least 100. So the status written by SetControlRunningStatus at start and on failure must be the same member that the loop compares against. I use CtrlValveCalibration everywhere in that method. The offline handlers call SetMeasure only while Status is Control, which must remain the "actively controlling" value.

Some comments still say MainStatus, AutoTuning or "disconnected". The SetFeature comment says the board is marked disconnected, and RunningWithoutDiscovered still means that, so the comment stays accurate. Other references in the wider solution, including the liquid board and its live data parsing, are changing alongside. Any remaining users of the removed aliases, such as ErrorData_IPMH_offline or the ControlMode aliases, still need a search across the projects.

A test should check that the underlying integers did not move. ConnectionStatus after a successful Initialize should equal the value Connected used to have. The sequence of live data types requested over six cycles should be unchanged. A simulated board reporting the calibration status with progress 100 should end auto-tune with XResult.Success. Recorded OperationData entries should keep the same Type values for live data and commands.